The melee reach check's height limit is taken from `Enemy.MaxHealthBeforeAngryRecip`, a constant whose name has nothing to do with height. Other enemies reuse it for speeds, timers, raycast lengths and flinch scaling. Any change to that health value would silently change attack reach. The height limit should be its own fixed 2.5, independent of health tuning.

In EnemyBeneathMelee's attack decision, the target counts as reachable when `forcedSwing` is set, or when three things hold. The first is that `ignoreHeightDifference` is false or `verticalGap` is below `Enemy.MaxHealthBeforeAngryRecip`. The second is that the flat distance squared is below `attackRangeSqr`. The third is that the enemy is facing the target. The comment beside it even names that constant as the limit. The comment says height is checked only when `ignoreHeightDifference` is set, and the condition does check the height only when that flag is set, so the comment reads correctly. Since the value here is 2.5, inlining the literal keeps behaviour identical. It also stops a health-related constant from steering melee geometry.

I'm choosing the plain literal over a new shared "height limit" constant. The other places that borrow this value mean different things: charge speed multipliers, 2.5-second waits, ground-snap ray lengths and a flinch scale. One shared name would just recreate the coupling. The same swap goes through Enemy, EnemyCrystalEntity, EnemyTheEnd, EnemyObserver, EnemyTeleporter and EnemyLeaper, and their comments get updated to match. Remaining references to the constant still need a look. A test should pin that a target at a 2.4 vertical gap is reachable and one at 2.5 is not.